When special battle 41 ends, the "Cacao_Down" image that it puts on the front UI canvas stays there. Tearing down the battle should also remove that image, so it does not linger on screen or pile up across battles.

Right now `SpecialBattle41` loads the "Cacao_Down" sprite asynchronously. In the callback it creates a `GameObject` named "cacaoDownCG", parents it to `UI2DManager.Instance().FrontCanvas`, and adds an `Image`. The class never keeps a reference to that object. `Destroy()` only calls `base.Destroy()`, and that probably knows nothing about this object. So the CG outlives the battle on a canvas that stays alive.

I'll add a nullable field to the class and assign it inside the load callback right after the object is created. In `Destroy()` I'll call `UnityEngine.Object.Destroy` on it if it is set, clear the field, and then call the base. I could search the canvas for the object by name instead, but holding the reference is more direct. It also avoids removing a same-named object that belongs to something else.

There is one edge case. If the battle is destroyed before the async load finishes, the field is still null and the callback will create the object later. That late object would leak. A guard for it still needs a look. A test should end the battle after the CG appears and confirm nothing named "cacaoDownCG" stays under FrontCanvas.